The appointment form's reminder drop-down reads its entries by tuple position, using Item1 for the minutes and Item2 for the label shown to the user. That makes the code hard to follow, and it is easy to swap the minutes and the label by mistake. The form should refer to these values by what they mean. Behaviour must not change: the same labels appear in the same order, the same entry is pre-selected, and the same minutes are saved.

The form uses Calendar.ReminderChoices in three places. It builds the drop-down items from each entry's Item2, it pre-selects the entry whose Item1 matches a.ReminderMinutes and falls back to index 0 when there is no match, and on save it writes Item1 of the selected entry back to ReminderMinutes. Item1 and Item2 tell the reader nothing, so each line needs the comment or the context to work out that one field is minutes and the other is display text. I want to switch these reads to the element names Minutes and Text. That only compiles if ReminderChoices already declares those names on its tuple elements, and since the calendar code is not meant to change here, I need to check that first.

This is purely a rename at the point of use. The Math.Max(0, …) guards stay as they are, both for an unknown minutes value and for a SelectedIndex of -1. So does the read-only early return, which still lets a reminder change through. A test should open an appointment with a known reminder value and check that the matching label is selected. It should also check that an unlisted value selects the first choice, and that saving after picking an entry stores that entry's minutes, which is exactly what the current code does.